In battle, while the surrender confirmation box is open, tapping where the hidden Cancel button sits still closes the option menu. Closing the menu with the toggle also leaves the confirmation box live, so a stray tap can still surrender. The box should ignore Cancel and close with the menu.

In OptionCtrl, the branch for the menu being on runs Cancel's escape as soon as OptionMenuIsOn is true and btn_cancel.HitTest matches. It never checks MsgIsOn. So with the surrender box up, a tap on the covered Cancel area hides the menu and clears OptionIsRunning underneath the box. Separately, turning the menu off with the toggle calls hideOptionMenu() but not hideMsgbox(). The confirm box then probably keeps reacting, and a later tap on btn_optionConfirm would act on a surrender nobody is looking at.

I'll make Cancel respond only when !MsgIsOn, and call hideMsgbox() in the toggle-off path. I could instead let Cancel close the box as well, but Cancel is hidden behind the box and shouldn't act at all. The test should cover the sequence: open the menu, tap surrender, tap Cancel. After that the game is still paused and optionMsgboxframe is still shown. Then the toggle returns the game to InProgress, and a confirm tap afterwards leaves the loaded level at defaultBattle.